The DXGI and WIC proxy classes in the x86 component-model layer (DxgiAdapter2Proxy through WicBitmapEncoderInfoProxy) are all declared partial. Each one appears to be fully defined in a single place: it derives from its wrapped type, implements IObjectRefProxy, and hands its inner reference to ComObjectRefProxyHelper once before base disposal. The partial modifier suggests other pieces exist elsewhere, and it lets other code add members that could affect that disposal contract. I want each proxy to be a single, complete, sealed declaration so its behaviour can be read and reviewed in one spot.

Each proxy in this file is declared internal sealed partial and derives from a concrete type in the Dxgi or Imaging namespaces, such as DxgiAdapter2, DxgiFactory4, DxgiSwapChain1, or WICBitmapEncoderInfo. Each also implements IObjectRefProxy. The doc comments describe the same contract for every one. The proxy can hold an inner object reference. Either Dispose path gives that reference to ComObjectRefProxyHelper exactly once. Base disposal then runs afterward in a finally block, even if the helper throws. That contract is the whole reason these types exist, and the bodies in this file appear to implement it directly.

The partial keyword makes a promise the code does not seem to need. It allows more declarations of the same class to add fields, members, or interfaces. A second declaration that added its own Dispose override or another reference field would break the release-once guarantee, and nobody reading this file would see it happen. I still need to check the project to confirm nothing else declares members on these types. That includes hand-written files and anything a source generator emits for partial types. The other files changing alongside this one probably relate to that, and I should look at them together rather than assume.

The fix is to drop partial from each class header and leave everything else as it is: sealed, internal, the base class, and IObjectRefProxy. I considered a lighter option, which is to keep partial and add a comment saying no other halves should exist. That leaves the door open and depends on discipline. Moving members into one declaration would not help, since this file already holds the full bodies. Removing the modifier lets the compiler enforce the single-declaration rule. If any other partial half still exists, the build fails because that declaration carries the partial modifier this one lacks, and that failure is exactly the signal I want.

This removal has to apply to every proxy in the file. That covers the adapter variants 2 through 4, DxgiDevice and DxgiDevice1, DxgiDeviceSubObject, the factory variants from DxgiFactory through DxgiFactory4, DxgiKeyedMutex, DxgiObject, DxgiOutput, DxgiSurface, DxgiSwapChain and DxgiSwapChain1, and the WIC bitmap, codec info, decoder, decoder info, encoder, and encoder info proxies. If I missed one, the set would be inconsistent, and it would probably be the one a generator still targets. Everything stays internal, so no code outside the assembly is affected.

Edge cases come down to what might rely on partial. A source generator that only emits into partial types would now fail, or stop contributing output. If it added something the proxies need, such as a factory registration or an interface implementation, that has to move into this file or be removed on purpose. Attributes or analyzers that require partial should surface as build errors rather than silent changes in behaviour. Dropping the keyword does not change runtime semantics, because the compiled type is the same when only one declaration exists.

For tests, I want each proxy's disposal behaviour pinned down. Disposing twice, or disposing through both the explicit and the finalizer-style path, should call ComObjectRefProxyHelper with the inner reference only once. If the helper throws, base disposal should still run. A reflection check that each proxy type is sealed, implements IObjectRefProxy, and derives from its expected base would catch any future attempt to split these classes or change their shape.